The client's report handling still uses the old `ReportKind` member names. The shared API enum has renamed its members, so the ladder event notification switch, which handles personal and alliance event goal reports, no longer lines up with the enum. Bring it back in line so those notifications keep working.

The notification handler switches on `(ReportKind) report.Report.ReportKind`. For `EventPersonal` and `EventAlliance` it reads the `LadderEventReport` goal kind, formats a localized console string with `LadderPersonal_Notif` or `LadderAlliance_Notif`, and notifies with `NotificationEvent.Ladder` and the acquired reward items. The `ReportKind` enum now names these members `PersonalEventGoalReportKind` and `AllianceEventGoalReportKind`, so the old case labels have to move to the new names. The bodies stay the same.

I am renaming the labels instead of switching on raw integer values, because the rest of the client is being updated the same way: report extensions, GUI components and tabs all move to the new names. Other files that switch on `ReportKind` probably need the same treatment, so I still need to sweep for remaining old names. A test should pin down that a personal and an alliance event goal report each still produce a Ladder notification with the reward items and the matching localized string.